Deleting a requirement by its id does not delete the requirement the caller asks for. `Delete(int id)` should remove exactly the requirement with that id and report success only when that one row is deleted. Today it acts on unrelated state.

Right now `Delete(int id)` never uses its `id` parameter. It loads every active requirement for `projectId` into the dataset. It then looks up and deletes the row for `requirementId`, and passes `requirementId` to `comm.Delete` as well. Both look like instance fields, probably left over from whatever the object last held. So the method deletes whichever requirement the object last pointed at, or finds no row and fails, no matter what id the caller passes. The fix is to use `id` throughout: select only the row where RequirementId equals `id`, call `FindByREQUIREMENTID(id)`, and give `id` to `comm.Delete`.

Narrowing the select to that one row also stops it from depending on `projectId` and the Active flag. One edge case remains: if no row has that id, `FindByREQUIREMENTID` probably returns null, and `.Delete()` would then throw rather than return false. I'm leaving that behavior as it is here. A test should delete a requirement by id while the object's own fields point at a different requirement. It should check that only the requested row is gone and that the method returns true.